The "Dispensary" scraper field in the core scraping class is misspelled as "Despensary". The same misspelling appears in the UI helper that checks for new dispensaries and adds them. The wrong spelling makes the code harder to search and read, and it is inconsistent with the Dispensary type and the parser names. Identifiers should use the correct spelling throughout, with no change in behavior.

In the core class, the private DataScraper field for individual dispensaries is named mDespensaryScraper. Everything around it is spelled correctly: mDispensaryParser, the DispensaryParser type, and even the event handler mDispensaryScraper_ScrappingComplete. The field is used only inside this class, when it is built with SCRAPING_STREAMS, when ScrappingComplete and ErrorOccured are wired up, when StartAsync(targets) runs in the else branch, and in Stop(). Renaming it in all of those places is enough. Because it is private, nothing outside the class can depend on the old name. On the UI side, the private method CheckAndAddDespensaries has the same typo and is called from both completion handlers, the single scraper and the bulk scraper. It gets renamed together with its call sites.

I'm keeping this a pure rename. The "Scrapping" and "Occured" spellings in the event names are part of the DataScraper's public surface and probably appear elsewhere, so they need a separate look rather than being folded into this change. There is no new behavior to test. The project just needs to compile, and a quick search should confirm that no "Despensar" spelling is left anywhere, including in comments or reflection-based strings.